The keyframe delete and previous/next keyframe navigation handlers in EditorPage are harder to read than they need to be. Their lambdas spell out parameter types, and the navigation code wraps a conditional in extra parentheses. This should be tidied to match the rest of the editor code, with no change in behaviour.

Right now the delete handler checks each selected track with track.Keyframes.Any((KeyframeAnnotation k) => k.FrameIndex == _state.CurrentFrame). The navigation handler picks a target keyframe with a ternary inside an outer pair of parentheses. When direction < 0 it takes the last keyframe with FrameIndex < CurrentFrame. Otherwise it takes the first keyframe with FrameIndex > CurrentFrame. The explicit KeyframeAnnotation parameter types add nothing, because the compiler infers them from Keyframes. The outer parentheses and the ones around direction < 0 are also redundant. I'll drop the annotations and the extra parentheses and leave the logic alone. The strict < and > comparisons stay, as does Where(...).LastOrDefault() rather than LastOrDefault(predicate). That keeps this a pure readability change, with no risk of changing which keyframe gets picked.

In EditorState I'll also rename the pattern variable id0 to primaryId, since it holds the primary selection. Existing tests, or a quick one, should confirm three things. Seeking backward from a frame between keyframes lands on the nearest earlier keyframe. Seeking forward lands on the nearest later one. Nothing happens at either end, when target is null.